The rock half-extent helper in the environment scatter planner returns a tuple whose third element is named Depth. Its own doc comment says that value is a half extent like the first, and the local that holds it is just dz. Callers reading the name could double it twice or forget to double it at all. The tuple element and the locals should say plainly that the value is a half depth. Nothing else should change.

ResolveRockHalfExtents scales the input by ScatterSpacingSafety and seeds a DeterministicRng from the position. It draws a half width, then a half depth from the same RockHalfWidthMin..RockHalfWidthMax range, then a half height capped at 0.55. The problem is that it returns the second draw under the tuple name Depth, and locals call it dz. ResolveRockCollisionBox then deconstructs it as dz and multiplies by 2 and RockCollisionXZInset, which is the correct handling for a half extent. So the behaviour is right and only the naming is misleading. I'll rename the tuple element to HalfDepth and both locals to halfDepth, which matches the doc comment. I'm not changing the value itself to a full depth: the collision box code already doubles it, so that would alter the geometry and every caller's arithmetic.

The rng draw order must stay exactly as it is (width, depth, height), or the deterministic shapes shift. Positional deconstruction is not affected by the rename. Any caller that reads the element by name as .Depth will stop compiling, so I still need to search the project for those uses and update them. A test should pin down that for fixed x, z and scale, ResolveRockCollisionBox's depth equals twice HalfDepth times RockCollisionXZInset. It should also check that the half-height stays at or below 0.55.